In the console harness that loads scenes and prints what is on screen, some screens cannot run properly. The challenge start menu's six item slots and the tutorial arrow anchors on the game, track and car selection screens are normally filled in through the inspector. Here they come up as empty lists, so tapping an item button or stepping through a tutorial fails or does nothing. Those scenes should get their lists filled from the matching named children when they load. The object dump should also show which material each renderer uses, because that is often the only visible state.

Right now the harness hooks Engine.SceneLoaded only to print the scene name. Components whose list fields are normally set in the inspector start with those lists empty. For ChallengeStartMenu that means itemButtons, itemTexts, itemSigns and itemMarks, which ItemButton1_Tap through ItemButton6_Tap probably index into. For GameSelection, TrackSelection and CarSelection it means tutorIndexList, which the tutorial arrows use as anchors. So any script path that reads these lists by index breaks.

I'll add a second SceneLoaded handler. It finds the scene's root object, switches on SceneScript(scene), and fills each list from children named the way the code refers to them. The menu gets ItemButton1..6, ItemText1..6, ItemSign1..6 and ItemMark1..6, appended in order so that index 0 matches button 1. GameSelection gets B02_GoSingle and B06_GoChampion. TrackSelection gets B03_GoTutorTrack, and CarSelection gets B04_GoTutorCar. The lookup goes through a small helper that uses transform.Find. In this harness Find creates a placeholder child with that name, so it never comes back null. I want to double-check that assumption, because if Find can ever return null the helper throws. I'm hardcoding the known names here instead of adding a general "fill any empty list" pass. The required contents are specific, their order matters, and a generic pass would have no way to guess which children belong in which list.

The handler also adds to the lists instead of replacing them. If a scene loads more than once, the items could pile up, unless each load creates fresh components. I need to check that. Scenes whose script matches no case are left alone.

Separately, the dump prints TextMesh text per object, and I'll do the same for renderers. For each renderer on the object itself, I take sharedMaterial's name with " (Instance)" stripped, or "Blank" when there is no material. I print it in brackets unless it is Blank. A test should load ChallengeStartMenu and check that all four lists hold six entries in order. It should check that GameSelection's tutorIndexList holds B02 then B06. And it should check that a renderer with a material prints as "name: [material]", while a blank one prints nothing.